Removing a tag from the OPC UA client engine does not clean up tags that belong to documents with a non-zero read type. Their items are grouped per read interval, and they stay subscribed and monitored after removal. Removal should detach such tags fully and report that they were removed.

The tag-removal method ends by returning `removed`. The earlier code in it handles only part of where a tag can live. `ItemsByNodeAndId` is a separate structure, keyed by document name, whose values map each read interval to a list of jobs. Tags from documents with a non-zero read type sit in that structure, and nothing in the removal path touches it. Those jobs keep their subscription, child subscriptions and monitored-item registration on the channel's client wrapper. The method also returns false for them.

I will lock `ItemsByNodeAndId` and walk every entry. I skip any entry whose key, upper-cased, is not in `documents`. For each interval list I repeatedly find a job whose `Tag` matches. For each match I call `Subscribe(this, doc, false)` and `UnsubscribeChild`, remove the job from the list, and call `RemoveTagMonitored` on the wrapper found under `GetChannelName(false)` if one exists. Then I set `removed`.

I re-query after each removal rather than iterating directly, so the list is never modified while it is being enumerated, and duplicate entries for the same tag are all cleared. A test should remove a tag that belongs to an interval-read document and check three things: the job is gone from every interval list, the wrapper no longer monitors it, and the method returns true.